In the programmatic ingest path of CatalogStore, the local variable that holds the owner-verified strong identity key is named `oid`. That name reads like an object id or an owner id, not like the identity key it actually holds. This code decides which resource card a service source attaches to, builds the fallback id, sets the identity status, and binds the key, so the unclear name makes it harder to review. I want the variable renamed so its purpose is obvious. Behaviour must stay exactly the same.

Right now, when a source is a service, the code computes `oid`. It is `source.StrongIdentityKey` only when `source.OwnerVerified` is true and both `StrongIdentityKey` and `OwnerEvidenceRef` are non-null. Otherwise it is null. The value is then used in five places. It looks up `programmatic_identity_keys` to find an existing resource_id. It is the first choice in the hash seed for the fallback `cap-p-` id. It gates the weak same-title hint block, which runs only when it is null and the status is "pending". It decides whether metadata gets "confirmed" along with `strong_identity_key` and `owner_evidence_ref`. Finally, it drives the `INSERT OR IGNORE` into `programmatic_identity_keys` after the card write.

The problem is readability, not correctness. Nearby comments talk about "the strong identity key" and "the identity key", but the code says `oid`. A reader has to find the declaration to learn that it is a gated identity key and not, say, an owner id. That matters most in the identity-status branch, which decides whether metadata becomes "confirmed".

I'll rename it to `identityKey`. That matches the column name `identity_key`, the `$key` parameter, and the wording in the comments. I considered `strongIdentityKey`, but it would echo `source.StrongIdentityKey` and suggest the raw property, which the variable is not: it is null unless owner proof is present. `verifiedIdentityKey` would also work, but `identityKey` is shorter and matches the table column. Making this a computed property on the source type would change more than a local rename needs to, so I'm keeping it local.

The edge case to watch is the fallback id expression, `Hash(identityKey??source.SourceId+"\n"+source.RecordKey)`. Operator precedence has to stay the same. `+` binds tighter than `??`, so the hash input is still the identity key when present, and otherwise the concatenated source id and record key. A rename doesn't touch this, but I'll re-read it so I don't add or drop parentheses by accident. That would silently change every generated card id. I also need every one of the five uses renamed. If any `oid` remains, the compiler will flag it, unless some other `oid` exists in scope in this partial class. That is worth a quick search.

Nothing outside this method should need to change, since the variable is local. I'll still check that no other part of `CatalogStore` has an `identityKey` local or field the new name could clash with or shadow.

No new test is strictly required, because behaviour doesn't change. The existing ingest tests should keep passing. If coverage is thin, the useful things to pin down are these. An owner-verified service with a key and evidence reuses the bound resource_id, and metadata is marked confirmed. An unverified source gets the same `cap-p-` id on repeat observations. The pending path still records same-title matches only as weak hints.